The sales-rules code is hard to read in places. Locals carry names that mislead: a device-reported order total is called "fiyat", the re-read visit record is "kayit2", and elsewhere there are "oranci", "sunucuTalep", "taleplar" and a bare "d". There are single-use temporaries and fully qualified namespaces that add noise without meaning. I want these parts of SalesRules tidied so each name says what it holds and the flow reads plainly. Behaviour must not change at all: field-sync results, saved order fields and returned messages must stay exactly the same.

In the field-sync path of SalesRules, the order branch reads several values out of the incoming map `v` before saving the `siparis` record. `dosyalarRaw` is fetched from `meta` only to be cast on the next line. `imzaArg` holds the `MetinAl(v, "imza", 2000000)` result only to be passed straight into `DataUrlKaydet`. `fiyat` holds the raw "cihaz_toplam" string, which is the total the device computed, not a price. It then feeds `cihaz_genel_toplam`. The visit branch saves a `ziyaret` and re-reads it into `kayit2` to build the "alindi" message. None of this is wrong, but the names hide intent, and "fiyat" is easy to misread because real prices are handled near it.

What is missing is naming that matches the data. My plan is to inline the two single-use temporaries. I will rename `fiyat` to `cihazToplam` so it lines up with the `cihaz_genel_toplam` field it fills, and rename `kayit2` to `ziyaret`. I will also replace `System.Linq.Enumerable.All(surum, char.IsAsciiDigit)` with the extension form `surum.All(char.IsAsciiDigit)`, which is how the rest of the partial class uses LINQ. The sibling partial files get the same treatment: `CY.Veri.` prefixes are dropped in favour of the imported names, `oranci` becomes `olusturanRol`, `sunucuTalep` becomes `sunucuSurum`, `taleplar` becomes `talepler`, `d` becomes `degisti`, and the section comments lose their numbering.

I am choosing renames and inlining over anything larger, like pulling the order-posting block into its own method. A structural split would touch the transaction and try/catch flow around `SahaSonucu`, and that is more risk than a readability pass deserves. Keeping each edit a local rename or an inline leaves the semantics easy to check by reading.

Edge cases are mostly about keeping behaviour the same. Inlining `MetinAl` into the `DataUrlKaydet` call keeps it evaluated before the save, and the other arguments are plain values, so evaluation order does not matter. The `as IReadOnlyDictionary<string, string>` cast on `meta["dosyalar"]` still yields null when the type does not match. `surum.All(...)` needs `System.Linq` in scope for a string receiver; I expect it is already imported or covered by implicit usings, but I will confirm that the file compiles. The empty-string case is unchanged: `All` over no characters is true either way, and it still goes to `Cevir.Tam`. I also need to check that `ziyaret` and `cihazToplam` do not clash with any enclosing local inside the lambdas, since C# rejects a local that shadows an enclosing local in the same lambda.

Beyond this file, the other SalesRules partials only work if `Kayit`, `Uygulama`, `Tr`, `Hata` and `KaydetSecenek` resolve through their usings once the `CY.Veri.` qualification is gone. That needs a build check. The signature changes on `OnayOnce` and `OnaySonra` are type-identical, so callers should not notice them.

Tests should pin down that nothing observable moved. For a field order, `cihaz_genel_toplam` should be rounded to two decimals when "cihaz_toplam" is numeric and null otherwise. `fiyat_listesi_surum` should be set only for all-digit `surum` values. `musteri_imza` should still receive the stored signature URL. For a visit, the returned text should still be the visit number, the result label and the "(şüpheli konum)" suffix when `supheli` is non-zero. Existing approval and price-mismatch tests, such as the version comparison against `sunucuSurum`, should pass unchanged.